Closing the menu dialog throws a NullReferenceException when it has no session, for example if setup failed before one was created. The close path assumes a session exists. Closing in that state should simply close the window, without a crash or an unsaved-changes prompt.

When the dialog closes with any result other than OK, the closing logic checks Session.MenuInfo.DataSet.HasChanges() and asks whether to leave without saving; answering No cancels the close. Afterwards, in the finally-style block, it disposes Session unless e.Cancel is set. Both places dereference Session without checking it. So if Session was never assigned, or has already been cleared, closing throws. I haven't traced every path that can leave it null. That still needs a look, but the close handler has to tolerate it either way.

I'll guard both uses with a null check instead of assigning a dummy session. A dummy would have to fake a DataSet, and it would hide the real state. With no session there is nothing unsaved to warn about, so skipping the prompt is correct, and there is nothing to dispose. Tests should cover three cases: closing with a null Session and a non-OK result closes without a prompt or an exception; Session is never touched when it is null; and the existing prompt, cancel and dispose behaviour is unchanged when a session exists.